The play tests still move through the Lobby with keyboard presses: Down and Return to reach skirmish, Down twice and Return for the firing range. The Lobby now has sliders with buttons for Singleplayer and Multiplayer, so those key sequences no longer describe how a player gets there. The tests should click the slider's buttons. They should also check what the player can see along the way, which today goes untested: the room's launch countdown, the tutorial mission's panel of shots, targets, enemies, tip and fuel, and the per-tank damage totals after a turn.

Right now the Skirmish helper remembers the current room ID. It then sends four key presses (DownArrow, Return, DownArrow, Return) and waits until it is in a new SP room whose AddAIBtn row exists. Range calls Lobby() and sends DownArrow, DownArrow, Return. Both depend on the old list menu's selection and its order. With the Lobby reorganised into sliders, the skirmish and firing range entries live as buttons on Root/Sliders/Slider_Singleplayer. Clicking SkirmishBtn and FiringRangeBtn by path is simpler and describes what the player actually does. It also no longer depends on where the selection happens to sit. The related lobby tests seem to need MenuTree.SelSlider reset for the same reason, so that state probably outlives the scene.

I could have kept the key navigation and changed the counts. That would tie the tests to how focus moves between sliders, which is fragile and is not what these tests are about. The click path also matches how the room tests now use QuickJoinBtn on the multiplayer slider.

For the room, once all players are ready the helper currently goes straight to waiting for the Game scene. I want to pin the visible countdown. I'll read LaunchCountdown/Timer's TextMesh and wait until it reads "2 SECONDS". The wait also ends if the level has already left Room, so an early launch doesn't stall it; the assert that follows then reports the mismatch. The lookup uses a null-conditional, because the object won't exist before or after the countdown.

In the Basic Training tutorial, the mission panel should start at 10 shots, 2 targets and 0 enemies. The 2 targets agree with the existing check of Prop_Target. MissionTip/Text should equal the mission's tip, and FuelInd/Text should show fuelCap. After holding D until step 2, the fuel shown should be below the cap. The old wait on Simulator.ranThisTurn after firing is indirect. Waiting for ShotsLeft to read "9" is a check the player can see, and it ties the shot to the panel. I'll allow it up to 150 frames and then assert it.

After a turn where I dealt damage, the turn-totals indicator should list one TurnTotalsSlot. Its Username should be my display name and its Dmg should equal my pts. It is a single slot because only my tank dealt damage. That reuses the same pts the score check already compares.

Some edge cases. Text(...) on a missing object would probably throw rather than return null, so each panel read has to happen while the Game scene is up. The countdown string format has to match exactly what the room writes. Other files move along with this: the tournament test now also waits for each rival's Launch message, since the countdown delays the launch. The room tests click QuickJoinBtn, the lobby helper clears the slider focus, and the tool tests cover the Samples scene's new pieces. The tests should pin down the button paths, the "2 SECONDS" text, the initial and post-shot panel values, the fuel drop and the single damage row.